When a 2009-10 audit is added for a works-contract dealer (challan type 233) or an incentive dealer (234), Schedules III and IV should be pre-filled from the return figures picked in the 2009 selection. For example, item 1(a) should hold gross turnover of the books plus the medicine margin. Today these schedules are filled from another year's selection, so a 2009 audit either gets wrong figures or fails to generate. The Schedule IV report's filter on entry types also needs to work. Auditors depend on these pre-filled figures, so the schedules must be generated from the right source and must edit and save correctly.

The generators for Schedule III and Schedule IV read every source figure from the first row of frmSelectAudit13new10.Dt_rsCustomer. That includes GTOBooks and MedicineMargin for sch3_1a, VATGR, the works-contract gross values, and EleigibilityCertificateNo, ECNo, EODType and UnitType for Schedule IV. For a 2009 audit the selection is made through frmSelectAudit13new1, so the generators probably read a table that is empty or belongs to another selection. With an empty table, Rows[0] throws. With a stale one, the reported and audited columns get another dealer's figures. The fix is to point both generators at frmSelectAudit13new1.Dt_rsCustomer. Each figure is written to both its _r and _a column, so both lines of every pair need the same change or the pair will disagree.

I could add a fallback that tries one selection form and then the other. I prefer not to. Each format's generator should read its own selection, and a fallback would hide a wiring mistake rather than fix it. Other schedules and formats probably have similar references, and I still need to check them, but I'm keeping this fix to the 2009 Schedule III and IV paths.

The Schedule IV report filters lines with rstmp.Select and joins the four entry types with "||". The comment there says DataTable.Select accepts that as OR. I don't trust that: the documented expression operator is OR, and "||" is probably not read as a logical or. I'll write the filter with "or" and correct the comment. The rest of the comment still holds: only SALESMEDICINE1ST, SALESTAXABLE, SALESMS and SALESEC feed the report.

For the tests, the Dealer fixture has to give the generators what they read. Convert.ToInt64 throws on DBNull, so any figure the 2009 path reads has to exist. I'm adding RetailerTaxPercentage 0 to the annual CMaster row, which the generation path probably reads. For a 234 dealer I'm also adding a CustomerEC row with an eligibility certificate number and a total ceiling, because Schedule IV copies the certificate number from the selection. Audit13newid is static on frmPart1 and its siblings, so one test's value can leak into the next. TestSupport will reset all three to 0 at setup, so a test that reads frmPart1.Audit13newid sees only its own audit.

The new theory adds a 233 audit and a 234 audit. It checks that sch3_1a_a and sch4_4_a_a hold 301500, which is GTOBooks 300000 plus MedicineMargin 1500. That pins the correct source as well as the sum. A second theory opens frmSch2 for a 232 dealer and frmSch4 for a 234 dealer. Through the Itest interface it edits sch2_10b_a or sch4_10d_a_pa to 4200 and saves, then checks that the value reached scheduleII or scheduleIV. That confirms the generated rows can be edited and saved.

The existing Schedule III detail test adds a hand-made SI233 line to LoadAuditDetail.rsAuditDetail. I'll change it to use a real 233 dealer and take whatever SI233 lines generation produces. It will count those lines first, save twice, and assert the count is unchanged and the first line's Taxable1 is 5000. That still shows that lines replace the audit's earlier ones in AuditDetails09 and nothing goes to AuditDetails09new, without depending on a fabricated row.